The effective section for an angle is built wrong when the horizontal leg's ineffective part lies inside the leg. The removed strip does not end bHoizontal_Right short of the toe, so effective properties come out wrong. The hole must stop at the correct point on the horizontal leg.

Inside the branch where bHoizontal_Right plus bHoizontal_Left is less than h − t − r1, the rectangular hole starts at z1 = t + r1 + bHoizontal_Left + rw. That is past the vertical leg, the fillet and the kept root width. But z2 is set to bHoizontal_Right + rw, which measures the end from the axis side and not from the toe. For typical sizes z2 then falls below z1, or sits near the heel. The hole ends up inverted or in the wrong place, and the effective width at the toe is not kept. The comment says the same wrong thing.

The fix is to measure from the free edge, z2 = h − bHoizontal_Right + rw. That keeps the same rw offset as z1, so both ends use one reference frame. The branch condition already guarantees z1 < z2, since bHoizontal_Left + bHoizontal_Right < h − t − r1. The y bounds, minZ to minZ + t, do not change. I will correct the comment to say the hole ends bHoizontal_Right from the toe. The vertical leg's hole code nearby is worth checking for the same mistake. A test should use an angle with a partly ineffective horizontal leg and assert that the hole runs from t + r1 + bHoizontal_Left + rw to h − bHoizontal_Right + rw, and that the resulting area equals the gross area minus (h − t − r1 − bHoizontal_Left − bHoizontal_Right)·t.